The photo finder page does not build, so the "find photos on this computer" feature is unusable. Its pieces disagree about the names of photo kinds, library statuses and sorting lanes. The page also relies on helpers that nothing defines: album naming from folder names, the year of a photo, and limits on how many previews decode at once. When fixed, the finder should open with sensible defaults. It should show photos not yet in the library, of every kind except junk, across all lanes. It should also keep its scan results in the app's data folder so they survive restarts.

Right now the shared part of the page initialises its fields with enum members that the rest of the partial class no longer uses. The kind filter starts as In, More, Less, Without and NoFaces. The status filter starts at Family and the lane at Date. The other parts all work with Camera, Messenger, Screenshot, Scan, Picture and Junk for kinds; with New, InLibrary, Unchecked and Checking for statuses; and with Personal, Question and Spam for lanes. They also expect FinderMode.Changed and Full, and ShowResults taking a `live` flag. So the root problem is drift between files, not one bad expression. I'll align everything on the names the display code already spells out: KindName, StatusName, LaneName and the header totals.

For the defaults I copy what the UI means rather than inventing new behaviour. The status becomes FoundStatus.New, which StatusName renders as "Нет в библиотеке". That's the useful first view: things you don't have yet. The kind set gets every kind except Junk, matching the header totals, which exclude junk and report it separately. The lane becomes null, which RefreshCounts treats as the "All" chip. I considered defaulting to Personal, but then a first scan with a strict threshold would look emptier than it really is.

FinderStore is created with no arguments today. I'll give it a file under SettingsStore.DataDir so results live next to the settings. FinderStore probably needs a constructor that takes a path; that still needs a look.

The triage undo stack holds (Index, State). Nothing I know of records a "state" string. Undo most likely needs to know which photo's entry in `_decisions` to remove, and `_decisions` is keyed by path. So I rename the element to Path, and the push and pop sites in the triage code have to match.

Several parts also call helpers that must exist on the page. Kinds is the chip order and comes straight from Enum.GetValues. ThumbGate is a semaphore allowing 4 preview decodes at a time so a large grid doesn't decode everything at once. NoAlbumFolders and NoAlbumName are there for upload: a folder name only becomes an album if it says something. Generic names like DCIM, Downloads or "Новая папка" don't count, and neither do bare numbers, camera folders like 100CANON, or "New folder (2)". The regex is case-insensitive and anchored at both ends, so "Фото с моря" stays a real album, while "Фото" alone is caught by NoAlbumFolders. Trace routes failures into App.Log with one prefix. YearOf picks the EXIF date, then a date parsed from the file name by FileNameDates.Parse, then the local modification time. DateFromName flags photos whose date would come only from the name, so the UI can warn about it. EnsureAlbumAsync looks up an album by name in a cache dictionary, creates it on the server only if it's missing, and stores the new id. That way two folders with the same name share one album, and an album isn't created twice during one upload.

Tests should cover the following. YearOf prefers Taken over a date in the name, and falls back to the local Modified year when neither is there. The album-name regex rejects "123", "100CANON", "New folder 2" and "новая папка", and accepts ordinary titles. EnsureAlbumAsync calls CreateAlbumAsync once for two requests with the same name. The page's initial filters select status New, all non-junk kinds and lane null. Finally, once the other parts compile, the whole page needs a build to confirm that no stale enum names remain in the files I haven't touched.